The option-related view model still imports namespaces that no longer hold the types it uses, now that the service contracts live in the shared DataServices and Kali.Common.Abstractions namespaces. It should compile cleanly and keep working unchanged, including the Option Analytics P&L calculation.

Today the view model imports DataServices.OptionAnalytics, its DataOptionAnalytics sub-namespace, and Tellevex.Kali.Abstractions. It also already imports DataServices, BusinessObjects and Tellevex.Kali.Common.Abstractions. The new service interfaces (history, tax lots, balances, option chain, time and sales and others) all build on IService and IStreamingService from Kali.Common.Abstractions, and all but Multi-Trade's proxy sit in DataServices. The test resolves OptionAnalyticsChart and OptionAnalyticsChartRequest through those same namespaces. So the three old imports are probably stale. They may even point at namespaces that no longer exist, or cause ambiguous references if a type is still defined in both places.

I could keep the old namespaces alive as empty shells or add aliases. That would only hide the move, so I am dropping the three directives and relying on the imports that remain. I still need to check that nothing in this file uses a type that lives only in the removed namespaces. Other view models probably need the same cleanup. The Option Analytics test should confirm that the chart request through DalbebexAdapter still succeeds and that the long 150/155 call spread reports a maximum loss of 200 and a maximum gain of 300.